When the server has no records at all (a fresh install with only an empty bundles folder), the game should start cleanly. No event should be active, and there should be no rewards, monthly or on-air data, and no rank classes. No error message should appear. The player should reach TutorialMap1 normally.

The test fixture can set up a data folder with an empty bundles directory and a placeholder scene. That lets me cover the empty-server case: EventCore's GetAllEventData runs with nothing to return. The state after that fetch has to be the neutral default. m_EventSettingData.eventIsActive and m_MassGenerationData.isEvent stay false. m_EventRewardList, m_MonthlyData, m_OnAirData and RankingCore's m_RankClass all stay empty. Nothing should throw or pop a dialog on the way. Any part of the handling that treats a missing record as an error, or tries to download a bundle, probably needs adjusting. I still need to check which responses the server and the client side actually produce in this case.

The test should pin down the whole start-up path, not just the data fetch. Accepting the terms and calling TransitionLoadScene must bring up no message. After a longer tick, the active scene must be TutorialMap1. The empty case is the one a brand-new server hits first, so a failure there blocks every player.